The header-receive code in Baller declares a skill AI variable as null and assigns it on the next line, instead of initialising it once. Similar leftovers in sibling files are a redundant object cast before ToString and throwaway copies of parameters. These make the code noisier to read. Tidy them up without changing behaviour.

In the head-receive branch, skillAI is declared, set to null, and then immediately set from nextBaller.findSkillAI(). Nothing runs between the two statements, so the null never matters. I'll fold them into a single initialised declaration. The condition that follows stays exactly as it is. It checks the type-name list, the skillType of skills[0], and the activeSkillPoints against team points. I'm deliberately leaving that long string-comparison chain alone. Rewriting it as a set lookup or type checks would be tempting, but it's a behavioural risk outside a pure cleanup.

The same pattern shows up in the other Baller parts. The skin code casts fxID to object before calling ToString, and the FX spawn code copies fx and duration into locals fx2 and duration2 that are never modified. Dropping the cast should be fine as long as fxID's own ToString gives the same string. I'll check fxID's type to make sure no overload changes the skin id. Since the copies are never modified, using the parameters directly is equivalent. No test should see a difference. A quick header pass and a skin buff in play should behave the same as before.